The B-spline class works, but it is harder to read and maintain than it should be. The x/y/z selectors passed to the spline calculation are mutable static fields, while the switches that act on them test bare 0, 1 and 2, so the link between the two is easy to miss. Many casts convert a value to double when it already is one. Several names say nothing useful: "tempMatrix", "args", and a knot-vector parameter called "xValues" that actually holds the parameter values. Please tidy this up without changing any numeric results.

At present the class declares xCoordinate, yCoordinate and zCoordinate as private static ints. That means they could be reassigned, and it also means they cannot be used as switch labels. So both switches on coordinate in calculateSpline test the literals 0, 1 and 2. A reader has to connect those literals to the fields by hand. I want the fields to be private const. Const is implicitly static and is a compile-time constant, so the switches can name the cases directly. Every existing use of the three names inside the class still resolves, and since they are private, nothing outside depends on them.

The second issue is noise from redundant casts. In the basis-function derivative methods, tempLeft2 and tempRight2 cast the knot difference to double before dividing j by it. The knot vector comes from calculateKnotVector, which returns double[], so the difference is already double. I still need to confirm that the knotVector parameter of those derivative methods is declared double[]. If it were an integer array, dropping the cast would silently turn the division into integer division.

The same kind of cast appears in other places. The local position is declared double before it is passed on with a cast. The foreach over xSplineCoordinates reads doubles and copies each one through a cast into a new local. In the parametrisation methods, length and upperBoundParameter are cast on the way into arithmetic or assignment. I should check how length and upperBoundParameter are declared. If either is an int or a float, removing the cast is still harmless: the dividend is already a double from Math.Abs on the distance, and assigning to a double array element widens implicitly. Removing the single-use point locals in the chord-length branches is also purely cosmetic.

For naming, tempMatrix holds the de Boor control points, so deBoorMatrix says what it is. In the two length methods, args is a list of sample points, so points is clearer. In calculateKnotVector, the parameter xValues is indexed exactly like the parametrised vector and averaged into interior knots, so parametrisedVector matches its role and the rest of the class. This method is public, so I need to look for callers that pass the argument by name. A named argument of xValues would stop compiling, while positional calls are unaffected.

I am deliberately not restructuring the three near-identical switch branches or merging the 2D and 3D parametrisation methods. That would be a real refactor with behavioural risk, and this change is meant to be mechanical and verifiably equivalent. The comment above the coordinate fields still describes their purpose correctly, so it can stay as it is.

A test should pin down that outputs are identical before and after. That means fixed vertex sets run through both chord-length and centripetal parametrisation, with calcDerivatives both on and off, comparing spline coordinates, first and second derivatives, and knot vectors exactly. It should also check calculateSplineLength and calculateSplineLength2D on the same inputs. It should assert that the last parametrised value equals upperBoundParameter exactly, since that assignment is one of the places being touched. Finally, it should cover repeated knots at the ends, where the zero-width spans make tempLeft2 or tempRight2 infinite or NaN and the existing guards take over. This confirms the guards still behave the same once the casts are gone.